The day and month archive tables define their time column by taking the name of the Time property on TableBase. The name of that column should come from the single shared definition for the measured time parameter. That keeps it in step with the rest of the measurement code, and it stops this table's layout from depending on a base-class member name.

Right now the tableDay and tableMonth case in the field-definition switch adds the DateTime column with nameof(TableBase.Time). That only matches by accident: the column name follows whatever the base-class property is called. MeasureParam.NameOfTime is probably the shared constant meant to name the time field. I want this table to use it, so a rename on either side doesn't silently drift. I could hard-code "Time" as some other device definitions do, but a literal repeated across files is exactly what a shared name should replace. So I'll reference MeasureParam.NameOfTime here and leave the tхв, Pхв and tнар fields untouched.

Edge case: NameOfTime must resolve to the same string the readers and row lookups expect. Otherwise existing archives or column lookups by name will miss. I still need to check its value and whether other files use it. A test should pin that the day and month tables expose a DateTime field whose name equals MeasureParam.NameOfTime, and that it comes first.